Two problems come up in the scraper's session handling. After the cash-flow list request, the scraper stops throwing on HTTP errors for every later request, so failures elsewhere go unnoticed. Separately, a response without an Authorization header wipes the stored authorization, which breaks the requests that follow. Both should leave the session state the way it was.

The cash-flow list call sets ThrowOnHttpError to false so it can look at an error body, and the comment there says the flag stays off afterwards. As a result, any HTTP error in later calls goes unnoticed. I want to save the current value before the post and put it back in a finally block. That way the previous value comes back even if HttpPost throws for a non-HTTP reason. I'll also make the comment say the flag is restored. Just setting it back to true would be wrong, because a caller might have turned it off on purpose. The response check below can stay as it is, since the variable is assigned inside the try and read after it.

In the response hook, m_sAuthorizationHeader is set unconditionally from GetResponseHeaderValue("Authorization"). When a response has no such header, that probably returns null or empty and clears the token. I'll only update it when the value is not empty, the way the banks' periodic resets are meant to be picked up. Tests should check that ThrowOnHttpError keeps its previous value, both after a normal call and after one that throws, and that a response with no header leaves the stored authorization unchanged.